The copy-file prompt has its two file-detail labels crossed. The label named _oldFile shows the file being copied, and _newFile shows the file already in the destination. The names say the opposite. The screen reads correctly, with the existing file first, but the labels mislead anyone maintaining the form or locating controls by name. The existing file's details should live in the label whose name says "old file".

Right now the Source setter writes the size and modified time into _oldFile, and the Destination setter writes into _newFile. The designer places _newFile at (96, 84) with TabIndex 4, above "with this one?". It places _oldFile at (96, 144) with TabIndex 7. So the layout matches the "replace the existing file / with this one" wording, but each name describes the other file. I could just rename the two fields. The smaller and clearer fix is to swap which setter writes which label, then swap the two labels' Location and TabIndex so the on-screen order and tab order stay the same. The comments in the setters and in the InitializeComponent summary also need to match.

The existing test already checks the vertical order: the 1.5 KB label sits above "with this one?", which sits above the 0.5 KB label. That check must keep passing. I'll also capture the Name of the 1.5 KB label, which comes from the 1536-byte target file, and assert it equals "_oldFile". That pins down that the existing destination file's details land in _oldFile, not only that they sit in the right place.